In the Projekt menu, the "Haftmerkerwerte zurücksetzen" entry uses H as its keyboard access key. This probably clashes with another entry in the same menu, so Alt+H does not reliably pick the reset command. It should have its own distinct access key.

The Projekt menu gets a separator and two extra entries through Einträge. One is menuItemHaftmerkerReset, labelled "&Haftmerkerwerte zurücksetzen", so its mnemonic is H. The other is "Simulations&zeit...", with Z. The rest of menuProjekt is built elsewhere, and I still need to check which item there already claims H. When two items in one dropdown share a mnemonic, WinForms cycles between them instead of activating one. The reset item is only enabled in Programmieren mode with initialised Haftmerker values, so a shared key can land on the wrong command.

The smallest fix is to move the ampersand and leave the visible text unchanged. "zu&rücksetzen" gives R, which is probably not taken by Z or the other Projekt entries. I should confirm that before settling on it. Nothing else needs to change: the name, the handler and the DropDownOpening enable logic stay the same. A manual check should open the menu and press R to confirm it reaches the reset item when it is enabled.